The XML serialization attributes across the web interface configuration classes get their namespace from several different constants: WebInterfaceConfiguration.Namespace, XmlUtils.AdmNamespace, AdmWebUIConstants.ADM_NAMESPACE, Namespaces.AdaxesSchema, AdmConsts.SchemaNamespace, and others. Nothing guarantees these stay in agreement. Configuration XML should be read and written under one authoritative Adaxes namespace, so that the settings classes cannot drift apart.

In this directory object view class, the sections array and the azure and onPrem view elements take their namespace from WebInterfaceConfiguration.Namespace. Sibling settings classes use XmlUtils.AdmNamespace, AdmWebUIConstants.ADM_NAMESPACE, Namespaces.AdaxesSchema, AdmConsts.SchemaNamespace, AdmWebUISettings.SettingsNamespace and WebInterfaceManager.WebInterfaceNamespace. I expect they all carry the same URI today, but I still need to confirm that. If any one of them differs or is edited later, elements will serialize into a namespace the reader does not expect, and the XmlSerializer will silently drop them.

I will point every attribute at a single AdaxesXml.NamespaceUri rather than pick one of the existing constants to standardize on. Each existing constant belongs to an unrelated class, and choosing one would create an odd dependency. The old constants can stay for now, or they can alias the new value. A round-trip test should deserialize existing stored XML, including the legacy sections, azure, onPrem and filterSettings elements. It should confirm no data is lost, and that re-serialized output carries the same namespace URI as before.